The script-driven host that plays a game's scenes has two gaps. First, it cannot send a press or a release to an object, so held-button behaviour cannot be scripted. Second, it looks objects up by name without regard to whether they are active. A script can therefore click or trigger something hidden or disabled, which real Unity never delivers. When a name is shared, it may also pick the inactive copy. Scripts should be able to press and release objects, and they should reach only objects active in the hierarchy.

Today Find splits the name at the first slash. It looks up the head with EngineHost.FindObject, first as "NAME(Clone)" and then as the plain name, and descends with transform.Find when there is a path. It throws only when nothing is found. FindObject probably returns any object with that name, active or not. So "click btn_close" on a closed window still reaches the button, and an inactive clone can shadow an active plain object of the same name. That makes scripts pass where the game would not respond. I want lookups to mirror Unity, which sends clicks and triggers only to active objects.

I keep the clone-first order and the slash path, and resolve the head through a helper that scans EngineHost.AllObjects for the first object that is activeInHierarchy and has the exact name. I check activeInHierarchy and not activeSelf, because an object whose parent is hidden is still unreachable. A child found through the path can itself be inactive, or sit under an inactive intermediate. So after the descent I check activeInHierarchy again and throw "no object NAME" if it fails. Checking only the head would miss that case.

For press and release, I add "press OBJECT" and "release OBJECT" to the command switch. Both call NGUIHost.Press with a flag that is true for press, then run a frame, the same as click. The usage comment documents the new commands. Tests elsewhere probably need to stop toggling objects directly and click real close buttons, as MainTests now does. A test should show that naming an inactive object, or a child under an inactive parent, fails. It should also show that with a same-named inactive clone and an active plain object, the active one is chosen.